When a private offer's timer runs out on the client, the server answers with the offer's remaining time, but nothing handles that response today, so the offer stays expired in the event stream and camps. Offers can also open a rate-me screen, and that rating dialog has no mediator bound in the private offer context, so it would not work. Both should work.

This context's SetupCommandBindings maps three server responses: ActivePrivateOffers, PrivateOfferStateChange and PrivateOfferAction. There is no mapping for the PrivateOfferRemainingTime type, so a remaining-time reply from the server has nowhere to go. I am adding a response command, PrivateOfferRemainingTimeNetworkResponseCommand. It looks the offer up in PrivateOfferModel, ignores an offer it no longer knows, restarts the timer through a new SetRemainingTime on PrivateOfferVO, and dispatches UpdatedSpecialEventsSignal so the stream and camps redraw. PrivateOfferVO's endTime has to stop being readonly for that. Registering the command follows the MapServerCommand pattern the other responses use, so it goes next to them. A test should check two things: a known offer's end time moves to now plus the server's seconds and the signal fires, and an unknown offer id changes nothing.

SetupMediatorBindings binds only the private offer dialog and RewardDialogView. An offer whose screen is RateMeDialog would show RatingDialogView without a mediator, so I am binding it to RatingDialogMediator here. That needs the rating view namespace imported. Whether another context already binds RatingDialogView, and would clash with this binding, still needs checking. Opening that screen from an offer should produce a working rating dialog.